The editor's view-layer code files have piled up `using` directives that nothing refers to any more. This makes the files noisy, produces IDE and analyzer warnings, and drags in dependencies on namespaces that seem unneeded. Clean up the imports so each file lists only what it actually uses, without changing behavior.

This file's header imports Pelberia.Editor.Infrastructure.Attributes, Pelberia.Editor.Infrastructure.Events.EventArguments, and the Skia view-model namespaces for Matrices and Timelines. Nothing in the body seems to use them any more; probably the types came from them at one point and later moved or were dropped. I drop those four and keep the rest, such as Composition, Model.Services, ViewModel.Matrix and the Timeline control namespace, because the code still uses those.

The same cleanup runs across the other view files. Removing imports can expose ambiguities: where `DropData` or `DropPosition` could resolve to more than one type, I add an explicit alias to Pelberia.Client.Controls.Avalonia.DragDrop so the meaning is fixed. A couple of files gain a using that they probably need. There is no runtime behavior to test. The check is that the solution builds cleanly with no new ambiguity errors and fewer unused-using warnings.